Map generation can hang forever while placing magic, faith and alcohol resources. If a full pass over the neighbouring cells cannot place a remaining item, the loops for countMagic, countFaith and countAlcohol keep spinning with the count unchanged. Generation should always finish, even if it places fewer of these resources than planned.

Each of the three placement phases is an outer while loop that runs while its counter is above zero. Inside it, nested loops over dr and dc, each from 1 up to but not including 3, try placements with a do-while on isSuccessSet, and a success presumably lowers the counter. When no placement can happen, for example on a crowded map, a whole pass leaves the counter unchanged. The outer condition stays true, so the loop never ends. The inner loops and how they pick cells are not the problem. The problem is that the outer loop has no way to notice it has stopped making progress.

My fix is to store the counter before each pass and break out if a full pass leaves it the same. This gives up on the leftover items instead of hanging. I prefer this to a fixed retry cap because it adds no magic number and stops exactly when a pass fails. The same guard goes on all three loops. Anything later that expects exact counts still needs a look. A test should build a map with no free placement spots and check that generation finishes.